Across the CRM integration classes, each call to the WCF proxy is followed directly by a `Close()` on the client. If the service call throws (a timeout, a fault, a dropped connection), the close never runs and the channel is left open. Even when it does run, `Close()` on a faulted channel throws and can hide the real error. Every proxy call in the pump check, the HCP update and the in-progress orders lookup, and in the matching methods elsewhere, should release its client whether the call succeeds or fails. Leaked channels under load exhaust connections and make failures harder to diagnose.

Right now the pump validity check, the patient HCP update and the in-progress orders lookup all follow one pattern. They set credentials and the certificate callback, call `IsPumpValid`, `UpdatePatientHCP` or `GetInProgressOrders` on `proxyClient`, then call `proxyClient.Close()` on the next line. Any exception from the service call skips the close completely. The surrounding code probably catches the exception to log it, so the caller carries on and the channel just leaks.

My fix is to wrap each service call in try/finally and release the client in the finally block. A `using` block seems like the obvious option, but it is the wrong one for WCF clients: `Dispose` calls `Close`, and on a faulted channel that throws `CommunicationObjectFaultedException`, which replaces the original exception. So I'll route the release through a `CloseServiceClient` helper. It should call `Close()` when the channel is healthy and fall back to `Abort()` when it is faulted or when `Close` throws, so the original exception survives. Whether that helper lives on a shared base or beside each class is something I still need to check. The other CRM classes use it too, so they need to agree on where it comes from.

Because the assignment now happens inside try, `var` no longer works. I have to declare `result` before the try with an explicit type: `bool` for the pump and HCP calls, `CrmIntProxyEntity.InProgressOrders[]` for the orders lookup. The code after the call, which sets `IsProcessed`, `DateProcessed` and `Details`, stays where it is. It only runs when the call succeeds, so a failure still never marks the log entry as processed. The same edit goes into the patient data, amendment, new patient check, order request, pump uplift and create-amendment methods. In the create-amendment method the `CalcTime` call moves inside the try along with the service call.

A test should fake a client whose service method throws. It should confirm the client is closed or aborted, and that the exception reaching the caller's handler is the original one, not a close failure. A second test should check that a successful call still closes the client and returns the same result as before.